The Monica soulbond cutscene in the digital training no longer builds against the current engine and game APIs. It still uses old animation overload flag names, an old parameter name on the message wait, and a `fade` argument on the road music call. It also imports namespaces it no longer needs, one of them editor-only. The cutscene should compile again and play exactly as before. Monica's kneel and idle animations, Fang's appear and disappear, the music stopping, and the sword being deactivated after its disappear animation or a timeout must all be unchanged.

The cutscene drives Monica and Fang with `PlayAnimationOverload`. Each time Monica kneels, stands or turns to `idle_e`, and when Fang appears, it passes `AnimationOverloadProperties.Reset`. The overload flags have been renamed in the engine. The flag that restarts an overload from its first frame, whatever the previous progress, is now `IgnoreProgress`. Every `Reset` here should become `IgnoreProgress`. None of these calls wants the animation to pick up partway through, so this keeps the current behaviour.

Fang's disappear is the trickier call. It currently combines `KeepSpriteRenderer | AllowInterruption | Deactivate`. The new flag set has `Persistent` and `Interruptable`. I map keep-sprite-renderer to `Persistent` and allow-interruption to `Interruptable`. I drop `Deactivate` instead of looking for a counterpart. The routine already waits for `AnimationCompleteMessage` on Fang and then calls `fang.Deactivate()` and `fang.RemoveDisableDropShadow()` itself. The comments above that code describe this ordering: the shadow stays hidden while the animation plays and comes back only once the sword is gone. If the animation system also deactivated the entity, the two paths would overlap. So deactivation stays in one place, the routine. I should still confirm that `Persistent` really keeps the sprite renderer, so Fang doesn't vanish on the first frame. I should also confirm it doesn't leave the overload stuck after `fang.Deactivate()`.

The message wait names its limit `maxSeconds` today. The parameter is now `timeout`, so the call becomes `timeout: 2.5f` with the same value. The comment saying the wait gives up after 2.5 seconds still holds. Fang is deactivated even if no completion message arrives, for example if the disappear animation is interrupted.

For the music, `RoadSoundServices.Music(null, -1, 0, fade: true)` no longer compiles. The current signature probably has no `fade` parameter, so the call becomes `Music(null, -1, 0)`. I don't want to lose the fade-out by accident. I need to check in `RoadSoundServices` whether stopping music with a null track fades by default, or whether fading is controlled some other way now. If it cuts abruptly, that is a small audible regression at the moment Monica is deactivated and the computer starts its unload sound.

The `Bang.Diagnostics` and `Murder.Editor.Attributes` imports are unused after this. `Murder.Editor.Attributes` is probably editor-only, and game state machines shouldn't depend on it. Both go. Other state machines are getting the same kind of cleanup and rename. Examples are `EaseKind.CircularOut` becoming `CircOut` and `SoundLayer.SFX` becoming `Sfx` in the train cutscenes. So I should search the rest of the project for leftover uses of the old overload flags and the `maxSeconds` name, rather than fix only this file.

To check the work, first the project has to compile. Then I'll play the soulbond cutscene through. Monica's knee-up and knee-down sequences should each start from frame one. The plant should grow when she kneels up to `idle_s`. Music should stop before the unload sound. Fang should appear at the "fang" anchor and play `appear` into `idle_s`. On the disappear, I want Fang to stay visible without a drop shadow until the animation finishes, then be deactivated with the shadow restored. In a second run I'll let the completion message fail to arrive, and Fang should still be deactivated after 2.5 seconds.